When an automation is created, edited, enabled or disabled, or removed, the automations store refreshes its own list and stats, and nothing else hears about it. Other parts of the app that show or depend on automations stay stale until they next poll or reload on their own. I want a host to be able to ask the store to notify it after each successful change, so it can refresh whatever it shows. Failed changes must not trigger that notification, and existing callers that construct the store today should keep working unchanged.

Right now every mutation path in AutomationsStore ends the same way inside the posted callback. The update path, both remove paths (normal success, and the catch where CronGatewayRequests.IsJobNotFound treats the job as already gone) and the save path all notify the user, then fire off LoadListAsync and LoadStatsAsync. The save path also shows recent runs and may call RunNowAsync when runAfterCreate is set and editing is null. That refresh stays local to the store. The store takes a client factory, a post action, an optional delay and an optional overview source, and there is nowhere to tell anyone outside that something changed.

My plan is an optional Func<Task> hook, held in a readonly field and called from one small private helper at each of those success points. I put the call next to the existing reload calls so it runs on the posted context after the notice, and only on success. The generic catch blocks stay untouched. The not-found remove path counts as a success, because the job is gone either way and the outside view should refresh. The hook is fire-and-forget like the reloads, so a slow listener cannot hold up the store. That also means the hook has to handle its own faults. A host can probably wrap its work in the new AsyncEventHandlerGuard, which logs instead of letting the exception escape. A null hook means nothing happens.

The existing constructor takes delay before overviewSource, both optional. Adding another optional parameter to it would be clumsy and could clash with positional callers. Instead I add a second constructor that takes the hook as a required fourth parameter, possibly null, with overviewSource and delay after it. The old constructor chains to it and passes null for the hook, so current callers build exactly what they had before. I need to check that a call passing null positionally cannot become ambiguous between the two overloads, and look at which host sites should move to the new constructor.

Tests should pin down four things. The hook runs once after a successful enable or disable, a save, a remove, and a remove that hits job-not-found. It does not run when the gateway call throws any other error. Building the store through the old constructor still works with no hook. And a hook that throws does not break the store's own notice and reload flow.